Two tests pull the ASP.NET session cookie out of a response by hand and then send it back on a follow-up request. One test does it for the state/whoami pair and the other for the encode/decode pair. Each copies the same long chain of splitting, trimming, prefix matching and substring work. The tests should read clearly and keep that parsing in one place, so the tests are easier to follow and any fix to the parsing only has to be made once.

Right now both tests take the response's Headers string and split it on newlines. They trim each line and take the first one that starts with "Set-Cookie: ASP.NET_SessionId=". Then they strip the "Set-Cookie: " prefix and keep everything before the first ';' as the name=value pair passed to web.Get. The logic is the same in both places. It clutters tests whose point is session behaviour, not header parsing. I plan to move it into a read-only property on the response class that already holds Headers, Body and Text. That class is the natural owner, since Text already sits there as a convenience over Body. A property suits this better than a static helper in the test class, because the call site then reads as first.SessionCookie. Nothing else about the web.Get calls changes.

The behaviour should stay exactly as it is today. If no session header is present, First still throws, which fails the test loudly, and that is what we want. The split on '\n' with Trim still handles CRLF endings. Because it is a computed property, it re-parses on each access, and that is fine at this size. A local `sessionId` variable disappears from both tests. No new test is needed. The existing assertions, "ann greeting=hello" and the decode returning "a", already prove the cookie is pulled out correctly and carries the session across.